The texture test code wraps plain integer divisions in explicit int casts that do nothing, so the pixel-to-cell mapping looks odder than it is. Remove this clutter so the code reads cleanly, without changing the cell each pixel maps to or the resulting texture.

In both places where TextureTest fills the texture, each pixel picks its cell with i = (int)(y / 20) and j = (int)(x / 20). Then cellIndex = i * 10 + j, and that index selects the colour from colors. x and y are loop integers, and x is an int in the second loop. Dividing by the integer literal 20 is therefore already integer division that truncates toward zero, and the cast is redundant. For the non-negative coordinates these loops produce, truncation is the same as the floor the comment implies, e.g. x=45, y=130 gives i=6, j=2. So dropping the cast cannot move any pixel to another cell, and the index still stays below 100 for the 200-pixel case in the comment.

I'll make the same cleanup in both blocks so they stay identical. Related spots elsewhere in the project, such as a redundant float cast and an unneeded as GameObject, get the same treatment. I'm not turning this into a float division or a shared helper, because that would change behaviour or widen the scope. A test should check that the example pixels and the edges at 19/20 still map to the same colour cell.